The converter wizard window does not work as a wizard. Its designer setup hooks buttons, links, menu items and the form's load and closing events to handlers that do not match the logic in the window's code. It also leaves out controls that the step logic shows and hides. There is no way to go back a page, and the main navigation buttons are not in the bottom button bar. The wanted result: the window builds and opens on the overview, Convert steps through the pages, and a Back button asks before returning to the previous page.

Today the designer code attaches events to names like btnConvert_Click, btnOutput_Click, btnPull_Click, label1_Click_1, button2_Click, btnAbort_Click, btnStopProcess_Click, MainWindow_Load and MainWindow_FormClosing. The window's code-behind is written around a different set of controls and methods. It sets txtErrorLog.Rtf, switches tabControl.TabPages[0].Text per step, and toggles button2, txtPSTPath, chkRefreshExtraction, textBox1, cmbCrypt, buttonLogFolder and btnFTPFolder. So the two halves of the partial class probably disagree, and the form cannot be built or driven until the designer side matches what the logic expects.

I am making the designer follow the code-behind, not the other way round. The code-behind holds the step machine and the state fields (step, blCryptPossible, lstFilesDeleted and so on). Renaming all of those to fit the designer would touch far more code. So btnConvert goes to btnNext_Click, btnOutput and the custom-output menu item go to btnOutputPath_Click, and btnShowOut and the out-folder menu item go to btnOpenLast_Click. button2 reads the source path through btnGKeyExternalRead_Click, and both btnAbort and btnStopProcess stop the scan through ScanDirectoryFile_Click. Load and FormClosing go to frmOLMConverter_Load and frmMainWindow_FormClosing. I still need to check that each of these handler names exists with the right signature. treeViewPST.AfterCheck now points at treeView1_AfterSelect, so that handler must take TreeViewEventArgs.

Several controls the logic touches have no instance yet. I am creating btnBack, cmbCrypt, buttonLogFolder, btnFTPFolder, buttonSettingPage, BtnBrowseFTP and btnCreateFTP in InitializeComponent, so the Visible toggles in each step do not hit null. Only btnBack goes into a container. cmbCrypt gets its SelectedIndexChanged handler, and btnFTPFolder gets btnQuarantineLocation_Click. The others stay as unparented instances for now. I am adding field declarations for the designer's controls, including btnBack and cmbCrypt. The code-behind now declares tabPage1 as a TabPage rather than a TabControl, so I must look for duplicate or missing declarations across both files. That includes label3, which the code-behind uses, and buttonLogFolder, btnFTPFolder and the other new buttons, whose fields are not in my new list.

For layout, btnConvert, btnOutput and btnShowOut move from tabPage1 into panel4, which is docked to the bottom at y 421. Their old y of about 440 on the tab becomes 19 or 20 inside the panel, so they stay in roughly the same spot but now move with the docked bar. btnBack joins panel4 at (404, 19), to the left of OUTPUT at 528. It is anchored bottom-right like its neighbours and wired to btnBack_Click. I am also moving treeViewPST earlier in panelHero's Controls order. That changes its stacking against panelRepair and the other controls, so the tree is less likely to be covered when it shows on the relationship page.

The link labels and the help-website menu item move to llbGithub_LinkClicked, lblragent_LinkClicked and btnFeedback_Click. label1 and btnPull are hidden, but they still get handlers that exist (bouton6_Click, btnBrowser_Click), so nothing fails when they load. btnExtract, also hidden, gets btnAddfile_Click.

Tests should drive the window through its buttons. On open, the page is titled "Overview" and txtErrorLog is visible with the help text. Clicking Convert with no source shows an error and stays on step 2, "Basic Details". After a folder is picked and scanned, the page is "Relationship Details" with the button reading "Continue". Checking a tree node and continuing gives "Review" with "Convert". Back asks "Are you sure you want to return to wizard page?". Answering No keeps Review. Answering Yes returns to Relationship Details with treeViewPST visible.